Clicking the start-upgrade button in the sensor upgrade window while an upgrade is already running starts another upgrade on top of the first one. Further clicks during a running upgrade should do nothing, so only one sensor upgrade runs at a time and a repeated click cannot interfere with a running upgrade.

Right now StartUpgradeBtn_Click creates a new background Thread around ViewModel.StartUpgrade on every click and starts it without keeping a reference. Its comment calls this "replacing" the current upgrade, but nothing stops the older thread. Two or more threads then run StartUpgrade at once against the same view model, and probably against the same device connection as well. A double-click or an impatient user is enough to trigger it.

I plan to keep the started thread in a field and, at the top of the handler, return early if that thread is non-null and still IsAlive. Since the handler always runs on the UI thread, the check and the assignment need no lock. Disabling the button is the other option the view model might allow, but that depends on binding state I would have to check, so I prefer the guard. Edge cases are the first click, when the field is null, and a click after the earlier thread has finished, which should start a fresh upgrade. A test should check that a second click during a running upgrade does not call StartUpgrade again. It should also check that a click after the upgrade completes does call it again. The comment needs to describe the new behavior.